The test comments still point at code by bare part numbers like "part 028", "020, 042, 051", "007" and "067". A reader can't map these to anything in the project. They should name the plugin, namespace or viewer instead, or drop the number, so each test says plainly what it covers.

In PlotTests, the class summary says the matrix plots are "part 028". A comment beside the linker setup says the result viewers are "020, 042, 051...". These numbers are bare part numbers, and nothing in the code resolves them. The plots live under ELROTIA.Plugins.MatrixViewer.Plots, so I write that namespace into the summary. For the viewer list I use the analyses' names: DOEPLS, MLR, PCA. The rest of the sentence stays as it is, comparing how the main window's plot linker joins the scatter plot and the grid editor.

Other test files carry the same kind of numbers, so I fix them all together for consistency. Where a real name exists, such as the grid editor's namespace or a viewer id like "statisticsviewer", I keep the name. Where the nearby text already says what is meant, I simply drop the number. Only comments change. No test behaviour changes, so no new test is needed and the existing tests should pass unchanged.